The settings class keeps the parallel-download limit in a private field whose name has its words in a different order from the public MaxParallelDownloadTaskCount property that exposes it. Anyone reading or searching the code sees two names for one setting. The field should match the property's name so that the setting is easy to trace. Nothing about how the setting is parsed or what it returns should change.

Today the private field is _maxDownloadParallelTaskCount, and it starts at 8. While the settings document is read, the element text is cast to int and stored there, and a value of zero is swapped for Environment.ProcessorCount. The public getter MaxParallelDownloadTaskCount simply returns that field. The property's word order is the one callers use, so I'm renaming the field to _maxParallelDownloadTaskCount and leaving the property alone. Renaming the property to match the field would go the wrong way, because it would break every caller for a cosmetic gain. The neighbouring field _maxDownloadRedirectionCount already matches its property MaxDownloadRedirectionCount, and that supports bringing this pair into line the same way.

The field is private, so the only uses to update are the initializer, the assignment in the parsing code, the zero check and its fallback, and the getter. Once those are done nothing outside the class is affected, though a quick search for the old name elsewhere is worth it. Behaviour stays exactly the same: the default is still 8, zero still maps to the processor count, and a non-integer element still throws FormatException from the cast. A test that loads settings with zero and with an explicit number and checks MaxParallelDownloadTaskCount would confirm this. While I'm tidying, I'll also fix the "eclare" typo in a registry comment elsewhere.